Saving a diagram is supposed to leave its picture and a small thumbnail in the graphics folder (for example "DiagramThumbnails\42"). Today the renderer doesn't do that. The "thumbnail" render choice is handled as a metafile export. The name the save passes has no extension, so no proper picture results, and its backslash path fails off Windows. Saving should produce 42.jpg and 42tn.jpg side by side. The thumbnail menu commands, for file and clipboard, should give a small proportional image. Other sites and lists rely on those thumbnails being present.

Right now, once a file name is settled, the renderer saves the bitmap through `picture.Save(fileName, FormatOf(fileName))` unless `inRenderAs` is `BBAAAABB4667`. For `BBAAAABB4667` or `Both` it calls `SaveMetafile`, which opens a GDI device context and redraws the diagram into an EMF. For `Both`, that EMF gets its extension changed to ".emf". The clipboard always receives the full picture. So the render option the menus now use for thumbnails is really the metafile path, and no code ever shrinks anything.

The diagram save hands over a name like "DiagramThumbnails\42". It has no extension, so `FormatOf` is asked about an empty extension, and whatever its fallback is, the file ends up without a usable suffix. The backslash is a second problem. Where it isn't the separator, it probably stays inside the file name instead of naming a folder. That is why the save's picture and thumbnail never show up where the rest of the system expects them.

I'll drop the metafile route and add a `SaveToFile` that handles naming in one place. If the name has no extension, I default to ".jpg". The stub is the name without its extension. For `BBAAAABB4667`, only the thumbnail is written, under stub plus extension. Otherwise the full picture is written. Next to it, a thumbnail goes to stub + "tn" + extension whenever the name had no extension or the mode is `Both`. That gives 42.jpg and 42tn.jpg for the save's bare name. An explicit name chosen in the dialog with the plain picture mode still yields just one file. `FormatOf` will take the extension itself instead of the whole path, since the extension is now computed once. Before the save, backslashes become `Path.DirectorySeparatorChar`. I could keep the EMF for `Both`, but `GetHdc` and `Metafile` are GDI-bound. A raster thumbnail is also what callers actually want, so a second rendering pass isn't justified.

`Thumbnail` fits the picture into 120 by 120 and keeps its proportions. The factor is `Math.Min(1F, 120F / Math.Max(width, height))`, so small diagrams are never enlarged. Each side is clamped to at least 1 pixel, so a very thin diagram can't produce a zero-sized bitmap. The clipboard will get this thumbnail when the mode is `BBAAAABB4667`, so the clipboard-thumbnail command matches the file one. Extensions are compared lower-cased, so ".JPG" still maps correctly. Because `Path.GetExtension` looks only at the last path segment, a dot in a folder name won't be mistaken for an extension.

Other places have to move with this. The code that creates the graphics folder must apply the same separator replacement, or the directory and the file won't agree. The thumbnail menu items need to dispatch the thumbnail render commands. New diagrams probably need their commit log row in place so the save path has something to update. I'll also rewrite the class summary and the render method's summary, which still talk about bitmaps and metafiles.

A test should open a diagram, trigger the save, and check that `<id>.jpg` and `<id>tn.jpg` exist under the temp path's DiagramThumbnails folder. Deleting both files first keeps the result honest. It is also worth asserting that the thumbnail's larger side is at most 120 and that the full picture is bigger whenever the diagram is larger than that. A separate case can cover an explicit file name in picture-only mode, where no "tn" file should appear.